The portal's zip upload still types its per-entity file lists with the file model from the Correlation namespace. Portal code now works with a plain portal-level File type, so the upload should accept and send those lists directly and not need a separate Correlation type.

Today the zip upload method takes a Dictionary<Guid, List<Correlation.File>>. It wraps that dictionary as the payload of an UploadFileContextWithPayload and passes it to DataUpload, typed the same way. The rest of the portal code, such as the order model with its project, construction-info and model-info files, refers to a plain File. That File is probably the same class now reachable from Dental.Utils.Portal, though that needs a look. Keeping the Correlation qualifier leaves this method as the one place with a different spelling, or a different type, so callers holding portal File lists could not pass them in.

I will change the parameter, the payload generic and the DataUpload type argument together so they stay in step. I am not adding an alias or a conversion.

Some cases need checking:
- The bare name File may clash with System.IO.File if the file imports System.IO, since it works with a compressed stream. That would cause a compile ambiguity.
- Every caller of this method still needs to be checked.

A test should upload a dictionary of these files and confirm that the payload reaches DataUpload unchanged.